When a response is approved and the next person in the workflow is marked as excluded from the workflow, the response still goes to that person and waits there. The excluded step should be skipped and the response passed to the next person who is not excluded. If nobody after the current step is left, the response should finish as completed.

Approving or recalling also should not fail when no workflow step matches the response's position or the user.

When a response is approved, the next step is currently found as the step whose Position equals response.WorkflowPosition + 1. It does not check whether that step's user has ExcludeFromWorkflow set, so an excluded chief or supervisor still gets the response. I will pick the first step whose Position is greater than the current position and whose StepUser is not excluded. This skips any number of excluded users. If no such step exists, nextStep is null, and the code that follows probably treats that as the end of the chain and completes the response. I should check that path.

Two null dereferences also need guarding. In the approval path, responseStep can be null, and the faculty-comment lookup reads responseStep.StepUser.Id. In the recall check, workflowStep or responseStep can be null before .Position is compared. A null-tolerant comparison is enough for both. One assumption: the position search takes the first match in the order GetWorkflowStepsForResponse returns. That order is probably ascending by position, but I should confirm it.

The test should cover a two-step chain where the chief is excluded. When the delegate approves, the response should end up Completed and not be routed to the chief.